The lucky wheel test (job 41) only covers a spin and its prize. It never checks the wheel's skip toggle. With skip on, a spin's prize should arrive at once, without the wheel's 5 s animation, and a second press should turn skip off. That player-facing behaviour has no test today.

Right now TurntableSpinTests presses a spin through the logged-in client and checks the prize: tid 20003, count 3. Then it goes back to the city. I want to extend the same test rather than add a new one, since the window is already open and the client is already logged in. After the first spin I press SkeepBtn, listen for NGReqInstanceDrop with NotificationsHeard, and press BtnTurn1. I assert the prize notification is heard within 30 frames. That bound is tight enough that it can only pass if the 5 s spin is skipped. Then I press SkeepBtn again and assert wnd.skeep is inactive, which shows the button toggles rather than only switching on.

I use the new Press helper, not Click, because Press first asserts the object is active with an enabled BoxCollider. That way a hidden or disabled skip button fails the test instead of being clicked in a way no person could. The summary comment needs updating to mention the skip case.